The rowset tree display hangs or crashes when the spacing info contains a join cycle, for example A joins B and B joins back to A. Building the join hierarchy follows the joins without end. Such definitions should still display. Each join along a branch should be expanded once, and the cycle should stop instead of taking down the panel.

BuildHierarchy loops over spicing.arrJoin. For every join whose strSrcTblName matches ptblParent.Name, ignoring case, it creates a child PanelItemTable and calls itself on that child. Nothing records which joins have already been followed. A chain such as A→B→A therefore recurses until the stack runs out, and the existing comment already admits this. My fix is to keep the joins on the current branch in a list field, m_lstJoinPath. I skip any join that is already in the list, add the join before recursing and remove it after. I prefer this to a global visited set. A global set would prune legitimate repeated subtrees, because the same join can rightly appear under different branches. Tracking only the active path cuts cycles and leaves those repeats alone. Contains uses the Join type's equality, and I still need to check what that equality is.

The sister DisplayPanelTable has the same recursion and needs the same guard. There I wrap the removal in try/finally so an exception cannot leave the path stale. A test should give a two-table cycle and a self-join (A→A) and check that the build finishes. A→B→A still yields A, B, A before the repeated join is skipped. A plain chain should keep nesting as before.